Shared UI controls such as CustomGroupBox, ProgBar and PopupMessage currently live in BeltaDex.Utilities, so other admin tools cannot reuse them without pulling in BeltaDex-specific code. We want the panels and forms to use these controls from the shared MPPAdmin.Components namespace. That way one common set is maintained and the BeltaDex screens keep looking and behaving as they do now.

In the DVBCOutControl designer code, customGroupBox1 and customGroupBox3 are declared and constructed as BeltaDex.Utilities.CustomGroupBox. Other panels do the same for CustomGroupBox and ProgBar, for example InSetTer with dnlBar, qualBar and levelBar, and OutSetIP with plistGBox, vlanGroupBox and ipMaxBar. The main form builds BeltaDex.Utilities.PopupMessage directly. Because these controls now come from MPPAdmin.Components, every fully qualified reference has to move. I retarget both the field declaration and the constructor call in InitializeComponent, so the designer-generated code stays consistent and the form designer can still load it. CustomPanel is not being moved, so customPanel1 keeps BeltaDex.Utilities.CustomPanel.

A plain type alias would hide the move, so I use explicit names instead. Files that refer to the types by short name get a using MPPAdmin.Components directive next to the existing using BeltaDex.Utilities. Those files still need BeltaDex.Utilities for the classes that stay behind. I still need to check that no name exists in both namespaces, or short references become ambiguous. The main menu renderer is added to BeltaDex.Utilities as CustomMenuRenderer. The project also needs a reference to the assembly that holds MPPAdmin.Components. A build and a designer load of each affected panel should confirm that the group boxes and progress bars render unchanged.